The XML writer that prints a material's header attributes is hard to read. Every null check on the subject area, data source and mapping first casts the reference to System.Object, so simple comparisons become long, nested expressions. The same noise appears in other parts of the generator. I want these checks written as plain null comparisons so the code can be read and maintained. The output must not change: tb-name, tb-id, dsb-name, dsb-id, mapping-name and mapping-id are still written for every material, with an empty string whenever the object behind them is missing.

Right now the material header code gets the mapping from the material. It reaches the data source only through that mapping, so a material without a mapping has no dsb either. It also gets the subject area. Each of the six attributes then goes through printAttribut with a ternary. That ternary casts the object to global::System.Object, compares it with null, and falls back to "". Nothing is broken. The casts just force a reference comparison, and they make every line twice as long as it needs to be. The same pattern shows up in other places: the parser compares SubParser instances through object casts, the runtime casts arguments to System.Object or System.Exception before passing them, and the meta classes cast twice when pulling elements out of vectors.

The one thing the cast guarantees is that a user-defined operator== or operator!= cannot interfere. So before I drop it, I need to confirm that MetaMapping, MetaDsbObjekt and MetaThemenbereich do not overload those operators. They probably don't, but it still needs a look. I'll keep the explicit ternaries rather than switching to ?. with ??. The ?? form would also turn a null name or id on an existing object into "", while the current code passes that null straight to printAttribut. I don't want to change that behaviour quietly. A small helper for the six repetitions would hide the fallback rule, which the comment states next to the calls, so I'm not adding one.

A test should pin down four cases. A fully populated material writes all six values. A material without a mapping writes empty dsb-name, dsb-id, mapping-name and mapping-id. A mapping whose getDSB returns null empties only the dsb pair. A missing subject area empties tb-name and tb-id. In every case all attributes must still appear, in the same order, and the tag must be closed with ">".